Several test classes in the Titan test suite each carry their own private copy of the helper that turns key/value pairs into a posted form body. The copies are not all the same. Most format values in the invariant culture. The settings tests use a narrower copy that takes strings only. Every new test class that posts a form copies the helper again. I want one shared way to build form bodies that all these test classes use, so that value formatting is the same everywhere and new tests do not add yet another copy.

Right now SetupTrendsSecTests declares a private static Form that takes (string Key, object Value) tuples. It turns each value into a string with Convert.ToString and the invariant culture, then wraps the pairs in a FormUrlEncodedContent. PageTests has the same body word for word. SettingsTests has a variant that accepts only string values and passes them through unchanged. Each class calls its own Form to post to controller actions, for example /EquipmentConfig/ConfigureDevice, /Trends/GetTrendsData, /SECReport/GenerateSampleExcel and /UtilitySettings/SetShiftTime.

The problem is duplication that has already started to drift. The invariant-culture conversion matters. Dates go in as "s"-formatted strings, but numbers like sequenceNo, months, year and pageSize are passed as ints. Under a culture-sensitive conversion, non-integer numeric values could format in ways the model binder may not expect. Keeping that rule in one place means it cannot be dropped from some future copy.

TitanApp is the natural home. The tests already call TitanApp.ReadSheet, so it already works as the shared place for static test helpers, and every one of these classes receives a TitanApp through the "program" collection. I will add a public static Form on TitanApp with the object-valued signature and the invariant-culture conversion, plus a short doc comment. I could have made a base class or an extension method on HttpClient instead. A base class would fight the primary-constructor style these classes use. An extension method would hide which formatting rule applies. A static call qualified as TitanApp.Form is explicit and matches how ReadSheet is already called.

Each test class then deletes its private Form and calls TitanApp.Form. The SettingsTests variant is the only case that needs checking. Its calls pass string tuples, and those should bind to params (string, object)[] because each element converts to the tuple type. Convert.ToString on a string returns it unchanged, so the posted bodies stay the same. Repeated keys such as "parameters" and "equipmentIds[]" still become separate pairs because the helper maps the fields one by one. The collection-expression spreads like [.. span, ...] already produce (string, object)[] and keep working. The null-forgiving operator stays as it is, because no caller passes null.

While I am in PageTests I will also tidy the column lookup in the export check. The current inline expression picks column 0 when header is negative. I will compute the column once from sheet[header]. If the header row is missing, that indexing now fails outright instead of quietly comparing column 0, which makes the assertion more honest. The other test classes need no changes beyond switching call sites.

There is no new behaviour to test here; the existing tests are the check. They should post the same form bodies as before and pass unchanged: ConfigureDevice still returning BadRequest without a description, trend exports still rejecting four parameters, and the shift-time bounds still enforced. If a test breaks after the switch, the likely cause is an overload-resolution or culture difference in how a value is posted, and that is worth catching.